The bomb-button code in the captain UI is hard to follow because its names do not match what it does. The black-hole bomb handler is called as if it were about a tank, the storm bomb handler as if about a bumper, and the coroutines that actually throw the bombs are called "BlackHoleBomb2" and "OnSpeedMotor". Several locals are just "obj" or "tmp". Please rename these so each one says which bomb or button it belongs to, and tidy the small leftovers nearby. Gameplay, input handling and button textures must behave exactly as they do now.

Right now `BlackHoleBomb()` just forwards to `OnTank()`. `OnTank()` checks that `GBlackholeBombCount > 0` and that `exdatas[0].cd <= 0`, then starts the `BlackHoleBomb2()` coroutine. That coroutine decrements the count, calls `BulletManager.FireBlackholeBomb()` and waits on `BombCoolDown(0)`. `OnBumper()` is the same shape for the storm bomb: it checks `GStormBombCount` and `exdatas[1].cd`, then starts `OnSpeedMotor()`, which decrements the storm count and calls `FireStormBomb()`. The input handler maps `Buttons.TANKBLACKHOLE` to `OnTank` and `Buttons.TANKSPEED` to `OnBumper`. The startup path starts `BlackHoleBomb2` or `OnSpeedMotor` directly when its deploy flags are set. Of these names only `BlackHoleBomb2` says "bomb", and "2" or "SpeedMotor" tell a reader nothing. The tank and speed naming probably follows the input enum, but the handlers themselves are about bombs.

I'll rename the two button handlers to `OnBlackholeBombButton` and `OnStormBombButton`, and the two coroutines to `ThrowBlackholeBomb` and `ThrowStormBomb`. The pairing then makes clear which one checks the button state and which one actually spends a bomb. I'm leaving the `Buttons.TANKBLACKHOLE`/`TANKSPEED` enum names alone. They are shared input identifiers, and renaming them would reach beyond this class. `BlackHoleBomb()` keeps its name too, since something else may call it.

The class is partial, so another part of `UI_Captain` could call `OnTank`, `OnBumper`, `BlackHoleBomb2` or `OnSpeedMotor`. I still need to search the project for those names. Unity can also reach methods by string, through `SendMessage`, `Invoke` or a GUI callback configured in a scene or prefab. `OnTank` and `OnBumper` look like they might be such targets. A string reference would not fail at compile time, only silently at runtime, so I'll grep for the old names as strings and check the button objects `BlackHoleBombGBtn` and `GravityStormGBtn` before renaming. Inside this class I'll update every call site: the input handler, the startup deploy block, and the comment in the pause-button block that mentions `OnBumper`.

The rest is local tidying. In the two texture refresh methods, `obj` becomes `button`, and the `Texture tmp` temporary is inlined into the assignment to `btnBHBomb.texture` or `btnSMBomb.texture`. It was already assigned straight from `Root.Instance.mgr.Load(...)` without a cast, so assigning the result directly is type-compatible. The comment about loading the icon by name on every call stays accurate. In the input handler the `obj` for the pause button becomes `pauseObj`, so it doesn't read like the bomb-button locals. `(float)0.01` becomes `0.01f`, which is the same value.

None of this should change behavior. The comparisons (`> 0` on the counts, `<= 0` and `> 0` on `cd`) stay untouched. The order of the deploy coroutines relative to `SetPlayUIPos` is unchanged. The existing comments about MENU and TANKSPEED both affecting the pause button describe current behavior I'm not touching here. I'll reword the one that names the handler so it stays accurate.

A test, or a manual play check, should pin down four things. With a bomb count of at least one and cooldown at zero, pressing the matching button decrements exactly that count and fires the matching bomb. With the cooldown above zero, or a count of zero, nothing fires and the count stays put. The deploy flags at startup still throw the right bomb type. Each button swaps to its cooldown icon while `cd` is positive and otherwise shows the normal icon. Any string-based callbacks found in the search should be exercised in the scene as well.